The tunnel ambience's looping clips stop for good if the game is paused during the gap between two clips. Resuming should carry the loop on. The ambience should also play at half volume, not full. Without this, level audio goes silent after a pause.

TunnelAmbience is a CustomAudioSource set up with CustomLoop, a LoopInterval of 4 seconds and a DelayedStart of 1 second. It plays a clip from LoopSounds, waits, and then picks the next one. When the pause menu opens during that wait, the AudioSource is not playing. The resume path then seems to restore only sources that were playing at pause time, so the loop never restarts. The likely cause is in how CustomAudioSource or the pause and resume handling tracks a pending loop. It needs to remember that a loop is scheduled, not just whether the source is playing at that moment. That code still needs a careful look. I would rather fix the loop state than force every ambience to play on resume, because one that was never started should stay silent.

The volume is a scene setup change: the ambience's AudioSource volume is set to 0.5. In LevelTests I pin the spatial blend, the clip coming from LoopSounds, and the 0.5 volume. Then I run until the source stops playing, which is the gap between clips. I click pause, wait 1, click resume, wait 0.1, and assert the source is playing again.